Saving a TV playlist fails silently. If the service reports the save as unsuccessful, or an exception is thrown, the user sees nothing and may assume the playlist was stored. Any failed save, whether adding or updating, should show a message explaining that the playlist could not be saved.

The save routine either adds a new playlist or updates an existing one through _timingServiceClient.Tv. On add, it copies result.TvPlaylistId into playList.PlayListId only when the call succeeds, and does nothing otherwise. On update, it assigns the Success flag of UpdatePlaylist to a discard and never checks it. The catch block catches Exception and swallows it. So every failure path leaves the UI silent. The view model already has a Message property, probably bound in the view, so that is the natural place to report failures. It is less intrusive than rethrowing or opening a dialog from here.

I'll add an else branch on the add path and test Success directly on the update path, setting the same "could not be saved" text in both. In the catch I'll capture the exception and append ex.Message so the cause is visible. Tests should stub the client to return an unsuccessful result for add and for update, and to throw. They should check that Message is set in each case and that PlayListId is left unchanged when the add fails.